Mobile phone carrier records are not saved to or loaded from the database. Their carrier contact, carrier ID, carrier web site and contact phone number fields are not mapped to table columns. Carriers need to persist like the other CMDB configuration items so they can be stored and looked up by ID.

MobilePhoneCarrier is a data-contract class deriving from AbstractFolderEntity. Its backing fields CarrierContactField, CarrierIdField, CarrierWebSiteField and ContactPhoneNumberField carry no ORM attributes, so the mapper probably does not treat them as columns. Related CMDB items such as the device catalog item and the carrier plan have the same gap, and I am fixing those the same way. I am mapping each field to a snake_case column name: carrier_contact, carrier_web_site and contact_phone_number, plus carrier_id. CarrierIdField gets ORMPrimaryKeyField, since the ID identifies a carrier.

I am leaving ContractField unmapped. It references another entity, and whether and how to persist it should get a separate look. A test should save a carrier and load it back by carrier_id, then check that all four string values survive the round trip, including null values. Any existing table schema probably needs to be checked against the new column names.